The battle HUD in the headless test world is only a bare hero GUI, so a test cannot sit the hero, toggle autoattack, or fire an activatable skill through the HUD the way a player would. The HUD should expose pose and autoattack buttons plus a row of skill buttons: a button shows only while the hero has a skill to fill it, and pressing it starts the skill, with its cooldown timer visible afterwards.

Right now the world builder creates the hero GUI with a plain Add<HeroGUI> on a new GameObject and nothing under it. HeroGUI now declares PoseBtn, AutoattackBtn and a SkillButtons array. Start subscribes to both buttons' OnClick, and SetHero/UpdateSkills index into SkillButtons. So a bare component would fail as soon as it started or got a hero. The array is the part I have to build by hand, because its length and the children of each entry are decisions for the builder. I still need to check whether the generic Add already fills plain UIButton fields such as ShopBtn, PoseBtn and AutoattackBtn, the way the "HeroGUI/PoseBtn" path in the test seems to expect.

I'll move the construction into its own BuildHeroGUI, next to BuildBriefing, and create three skill buttons named SkillBtn0..2 under the GUI. Each one starts inactive, because UpdateSkills turns on only the first skills.Count buttons. Each needs a Cooldown child carrying a Renderer and a SimpleSprite, and a SkillPicturePrefab. That means I also register a "GUI/Prefabs/SkillPicture" prefab, a GameObject with a PackedSprite, alongside the other GUI prefabs. The Button and Timer children that the test addresses are probably created by UIActiveSkillButton or by Add, and I should confirm that. Three slots is an assumption. A hero with more active skills than that would simply get no button for the extras.

The test should press PoseBtn twice and see the pose go Sit and then Walk, and press AutoattackBtn once to check the flag flips. For skills it should check that no SkillBtn0 shows before any skill exists. Then it adds Adrenaline, steps a frame, presses SkillBtn0/Button, and expects the behavior in Work, then a visible Timer, and finally Cooldown.